When placing a building with the keyboard or a gamepad, moving over the map is handled separately from the rest of the game's key navigation. The arrows step through the grid one cell at a time, with their own bounds check and their own starting point, and accept places the building. This duplicates what the shared input focus system already does elsewhere, so the placement cursor does not behave like other focusable parts of the game. Placement should use the same key-focus navigation over the map's terrains, start on the hovered tile or the map's centre, and still cancel with back.

Right now `HandleKeys` in `BuildingPlacementHandler` does all the navigation itself. Back calls `CancelPlacement` and accept calls `PlaceOn(hoveredTerrain)`. Otherwise it turns the four move inputs into `di`/`dj` offsets. If nothing is hovered, it jumps to the middle of the grid. If something is hovered, it steps from the hovered cell, checking `grid.IsInBounds`, and calls `Focus`. This is a second, private navigation path. It doesn't know about the shared focus machinery, so the highlight, the pointer and the keys can disagree. I want the map to be a focus group like any other UI.

My plan is to put a `GridInputFocusGroup` on the map root when `MapController` builds it. `MapTerrain` gets an `IPointerEnterHandler` whose `OnPointerEnter` calls `BuildingPlacementHandler.Focus(this)`, so pointer hover and key focus go through one entry point. The focus group should then handle arrow movement and accept. I'm assuming it raises pointer-enter and click on the focused terrain, so `OnPointerEnter` and the existing click path do the placing. That needs a check against the group's implementation. `HandleKeys` shrinks to back only. I also drop the early `return`, since nothing follows it now. I could have kept the arrow code and just mirrored it into the group, but that keeps two sources of truth, which is the thing I'm removing.

The handler has to drive the group's lifecycle. When a position is being chosen, I call `StaticInput.ForceInGameStartFocusOn` with the hovered terrain, or with the centre tile from `gridSizeX / 2`, `gridSizeY / 2`. That keeps the old starting rule. Focus stops with `ForceInGameStopFocusOn` in two places. One is placement outside multi mode, where `choosingPosition` goes false. The other is cancel, but only when `wasPlacing`. In multi mode focus stays on, so the player can keep placing. `Focus` also sets `GridFocusGroup.Current = terrain`, so mouse hover moves the key cursor too. I fetch the group lazily through `GetComponentInChildren<GridInputFocusGroup>(true)` under `WorldTransform`, because the map root can be rebuilt. `MapController` falls back to its own transform as parent when `WorldTransform` is null, so the lookup would be called on a null `WorldTransform` in that case. That's worth a look.

Tests should check a few things. Starting placement with nothing hovered puts focus on the centre tile. Starting with a hovered tile puts focus there. Arrow moves stop at the grid edges. Accept places exactly one building and releases focus, except in multi mode. Back cancels and releases focus. Finally, setting `Current` from `Focus` must not loop back through `OnPointerEnter` without end.